A formula that references a metric fails at runtime when that metric's cell holds no value (null) and the metric's raw type is a non-nullable value type such as int or double. Such formulas should evaluate with a null operand instead of throwing, so that sparse result sets can still be computed.

The operand expression reads cell[operandIndex].Value, unboxes it to metricObject.Value.Type.GetRuntimeType() and then converts it to the nullable aggregated runtime type. When that raw type is a plain value type, Expression.Unbox to it throws on a null object, so any missing metric value breaks the whole compiled formula. The later Convert to the nullable aggregated type never gets the chance to carry the null through.

The fix is to unbox to the nullable form of the raw type. I wrap it in Nullable<> only when it is a value type and is not already nullable, because double-wrapping is invalid and reference types cannot be wrapped at all. Unboxing a boxed T to Nullable<T> works, and so does unboxing null, which gives an empty nullable. Converting Nullable<T> to the nullable aggregated type then lifts, so a type-changing aggregation such as a count still converts. Tests should cover a null cell with an int or double metric, a non-null value of the same type, and a case where the aggregated type differs from the raw type.